When a ticked field feeds into the report's output file name and holds a character a path cannot contain, such as a slash or a colon, creating the report crashes the application instead of showing the usual warning. Separately, the rebuilt first row of the copied CSV is written with bare commas, so any value containing a comma or a double quote shifts or corrupts the columns. Invalid file names should produce the normal warning message and leave the form usable. Values with commas or quotes should be quoted the same way the rest of the application writes CSV.

Right now the output path is built from the ticked fields plus a timestamp. `File.Create(path)` runs before the `try` block, so an invalid path character raises an `ArgumentException` or `NotSupportedException` with nothing to catch it. Even inside the block it would escape, because the handler only catches `IOException`. I want the empty-file creation moved inside the `try`. The catch should take `IOException`, `NotSupportedException` and `ArgumentException` through an exception filter, so all three reach the same warning `MessageBox` and early return. I'd rather not catch every `Exception`: a genuine bug elsewhere in the copy or line rewrite should still surface rather than be shown as a user warning.

The header rebuild for the first row, when there are at least 14 columns, concatenates columns 0 to 11, then `txtExcelOutput.Text`, then column 13, with plain commas. A comma inside any of those values, including the output path the user typed, adds a column. A double quote breaks parsing. I plan to put the output text into position 12 of `listRows` and join the first 14 entries. Each value that contains a comma or a quote gets wrapped in quotes with inner quotes doubled, which I understand to be how `CsvWriter` writes it; that is worth confirming. This keeps the existing rules: columns 0–11 and 13 stay, column 12 is replaced, anything past 13 is dropped. Overwriting `listRows[12]` looks harmless because the loop breaks right after. I should still check that `listRows` holds the same fields as `listOfListRows[0]` at that point.

Values containing only CR or LF are not quoted, but the later `Replace` strips those characters anyway, so the row stays on one line. Tests should cover three cases. A slash or colon in a ticked field should show the warning and not throw. A comma in the output path should leave exactly 14 columns with the path quoted. A value containing a quote should come out doubled and wrapped.